When the talk window switches to a different window type while the speaker's name stays the same, the new window shows no name, or a stale one. Every window should display the current speaker's name, even when only the window type changes.

At present, the method picks `window` from `m_textWindowArray` by `type` and clears its talk text each time. It calls `SetName` only when `name` differs from the cached `m_name`. That cache is shared across all windows. So if the same speaker moves from one window type to another, the check sees no change and skips `SetName` on the newly chosen window. That window keeps whatever name it had before, or none.

The simplest fix is to also remember which window type last received the name, in an int starting at -1 so the first call always sets it. I then refresh the name when either the name or the type differs. Always calling `SetName` is the other option, but it would drop the "only when changed" behaviour the comment describes. I will update that comment to match. A test should use one name with two different types in turn and check that both windows show the name.